Closing the import progress dialog while a thumbnail download is still running does not stop that download. It keeps running in the background, and the next import may start in a stale state. Closing the dialog by any route should end an in-flight download cleanly, so that each new import starts fresh.

Right now progressDialog_Closing stops m_progressTimer and zeroes m_lFileCount and m_lCounter, and nothing else. If m_bCurrentFileDownloading is still true when the dialog closes, the download keeps going and the flag stays set. The next import then probably sees a download it thinks is active. The fix is to check that flag on close, clear it, and call m_ImportBridanexAddon.CancelDownloadThumbnailThead1(). I guard on the flag instead of always calling the cancel, so an idle close doesn't send a needless cancel to the addon. I clear the flag before cancelling so that a late callback doesn't treat the download as still active. The timer is already stopped first, so no tick can race with this.

Cancelling may now put a non-zero-free error path in front of the host. The host's GetErrorCode handling probably needs to skip the message box when the code is 0. A test should close the dialog mid-download and assert that cancel is called once and the flag and counters are reset. A second case should close an idle dialog and assert that cancel is never called.